The exported STARTDATE is malformed whenever a book's first period falls in a one-digit month: a book starting January 2021 comes out as "2021101" instead of "20210101". Downstream tools expect an eight-digit yyyyMMdd value, so these exports cannot be imported correctly. Separately, exporting fails outright under Mono on a non-Windows system: every book name is rejected as an invalid file name. Start dates should always be eight digits, and the export should run the same on any platform.

Today the period prefix stores beginMonth as start_2.ToString(), which has no padding. STARTDATE is then built by joining beginYear, beginMonth and "01". Month 3 therefore gives "2023" + "3" + "01", seven characters, and the comment above that line describes this as expected. I will pad the month where tPrefix is built, using ToString("00"). Padding there rather than where STARTDATE is assembled keeps one form of beginMonth for every reader. The only other reader I can see is the Convert.ToInt32 call that fills tMonth, and it parses "03" the same way as "3". Any other use of beginMonth in the project still needs a look. The comment at STARTDATE changes to say the month arrives already padded.

The second fault is in GetXmlPath. sBase is trimmed of a backslash and then ends with a hard-coded "\\". On Unix, Path.GetFullPath returns forward slashes, so sBase ends with a literal backslash that no real path contains. The StartsWith check then fails for every name and throws the IOException. Using Path.DirectorySeparatorChar for both the trim and the append keeps the sibling-folder guard, so "user2" still does not match "user", and it behaves the same on Windows. When FilePath is null, the base is the current directory, as before.

Tests should assert STARTDATE "20201201" for a December start and "20210101" for a January start, so both the padded and already-two-digit cases are pinned. The export tests also exercise the path check when run under Mono.